Many replies from the open device are still ignored. Input-channel settings (mute, volume, delay, phase, source, routing, gain, feedback, FIR, limiter fields), the numbered EQ and preset-speaker writes, the IP and locate settings, and the Dante output source number never update the pages. The group designer never gets the member volume and mute it asks for. An empty state reply can break the basic refresh. A device that stops answering leaves its window open as if still connected. I want these replies to reach the UI, and I want a silent real device to be treated as disconnected.

Right now the receive path forwards a reply only when hasDataHandler's switch lists its function code. After that, the reply must come from the open device with the window in use. The list covers the output-side codes and the generic ones (静音, 调音量, 延时, 倒相, the limiter codes) but none of the input-specific codes. It also leaves out the numbered EQ writes and the preset speaker code. So an echo of an input mute or an EQ point change is silently dropped. I'll add those codes to the list and give each one a case in the dispatch switch. Where an input code means the same thing as an existing one, I'll stack it on that case: Input_Mute with 静音, SetInputVolume with 调音量, SetInputDelay with 延时, Inverted with 倒相, IP with 网络设置. That reuses the setters that already take in_out_flag. The EQ pages write bare numbers, so I'll name them as local constants, not raw literals. Each EQ case checks the exact body length it expects. Mtx_ctrl_mute_gain_data is only treated as a gain when the body is exactly 4 bytes, because the mixer slots send a routing_matrix under the same code.

Input limiter fields arrive one at a time with the input flag. The existing limiter setters for inputs probably want a whole peak or RMS structure. Adding a case per field would collide with the output limiter cases in the main switch. Instead, before that switch, I'll build the structures from the input's present Limiters values, lay the single field over them, and pass the whole thing on. The maxima stay 0, and the input limiter setters need a check that they read 0 as "keep the present maximum". If Clipboard.getCHInput gives no channel, the helper returns false and normal dispatch continues.

disp_to_data_serial_number serves two purposes. It is the serial-number reply the main window asks for, and it carries a channel's Dante output source number. The early return currently catches both. I'll restrict that return to the READ flag and let the other form reach a new case that calls setDanteSourcenum.

The group designer asks a member for its volume and mute, and that member may not be the open device. So that capture has to happen before the isInCW/sameDevice return. It runs only when QuanJu.ReInfo.IsWant matches the channel, the kind (0 for volume, 1 for mute) and the ip. It stores the rounded float or the first byte into Vol_CopyData and Mute_CopyData. The Request_ reply also guards against an empty body before calling setBasc, which switches on the model number. The model numbering changes elsewhere to inputs×100+outputs, and a test elsewhere pins that.

For the disconnect, I could use a wall-clock timeout with lastSeen. But the state query is already sent on a regular tick, so counting unanswered queries is simpler and matches the poll rate. Opening a device resets the counter. Watching is turned on only when it is neither demo mode (QuanJu.TestFalge) nor a virtual device, since nothing answers those. Any reply that passes sameDevice clears the count. The check is strictly greater than SilentLimit, so the trigger comes when the count passes five, not at five. After it fires, I clear isWatched so ConnectionState is set false only once, marshalled through toUI. Basic is expected to close the window when that happens.

Tests should cover a few things. Repeated unanswered queries must flip ConnectionState exactly once. One reply in between must reset the count. Demo and virtual devices must never flip it. An input limiter field must keep the other fields at their present values. A serial-number frame that is not a READ must reach the Dante setter, not the SN table.